The reflection helpers in SmoothFishing read awkwardly. They spell out `System.Collections.Generic.IEnumerable` in full. They read a field, test its type and then cast it again, and the float range is even fetched twice. I want these helpers tidied so they are easier to read and review, with behaviour kept exactly as it is today.

Today the float-list helper casts the result of `GetAllFloats.Invoke` to a fully qualified generic `IEnumerable<FishingFloat>`. Yet `List<FishingFloat>` is already written unqualified, so the generic namespace is probably imported and the short name will work. The range helper calls `FloatRange.GetValue(f)` once for the `is float` test and again for the cast. The water-level helper boxes into a local and then unboxes it. A type pattern (`is float r`, `is float level`) does the test and the binding in one step. It also cuts the range read to a single reflection call, which is the only real difference: one `GetValue` instead of two.

The logic must not move. The `r > 2f` threshold stays, as do the fallback for small or missing ranges, the null checks and the try/catch. The spawn-list reader gets the same treatment with non-generic `IEnumerable`, and I still need to check that `System.Collections` is imported there. A test should pin down that a range above 2 comes back unchanged, that 2 or less and non-float values fall back, and that the water level still returns the field value.